The state machine's process results are named in a misleading way. "Jump" means a state could not do its job, "Break" means it finished, and one value is misspelled "Contiune". This makes AI states such as the weapon and attack behaviours hard to read and easy to get wrong. The results should say plainly whether a state succeeded, failed or is still running.

In this file the weapon-firing state returns Jump when validateTargets fails and Break once it has activated and updated its weapons. The derived attack state checks whether base.Process returned Jump and passes that on. It also returns Jump after breaking off an attack and clearing data.target to -1. Each frame it moves forward it returns Contiune. These values really mean failure, success and keep running. I will rename every use here to EFailure, ESuccess and EContinue. The meaning of each return stays the same, including the early-out chain through the base class.

The enum is probably declared in StateMachineModule.State, so every state in the project has to switch over at the same time: wait, move, patrol, spawn and the others. Whatever reads the result and picks the next state also needs a look, so that it maps the new names the way the old ones were mapped. Idle currently returns eStopProcessing. It will return EContinue, which is the one place where the behaviour changes, so I need to check that Idle still just sits. A test should confirm that a state which fails validation still goes to its failure transition, and that one which finishes still goes to its success transition.